The delegate type used by the retrying helper for GetSizeResponseMessage is named with a lowercase "get" (delgetSizeResponseMessageT). That breaks the casing convention of the delegate types around it. It should be renamed to match them, so the client API reads consistently and is easier to search.

In the CommandServiceClient namespace, the retry helpers pair a generic delegate with a method that passes it to WorkerMethodForRetrying and casts the first result. RetGetSizeResponseMessageOneParamI does this with a GetSizeResponseMessage. Its delegate type, delgetSizeResponseMessageT<T>, is the odd one out in its casing. I'll rename it to delGetSizeResponseMessageT<T> and update the parameter type of RetGetSizeResponseMessageOneParamI to match. The delegate signature stays the same, and so do the method name and body. The tidy-up belongs with the related spelling fix that renames "Extention" to "Extension" in the trace listener.

The rename breaks any code that names the old delegate type explicitly, so I still need to search the project for delgetSizeResponseMessageT and update those uses. Call sites that pass a method group or lambda and let C# infer the type should compile unchanged. No behaviour changes, so a clean build of every project that references the client is the main check. An existing retry test for the size call, if there is one, should still pass.